In the gathering receipt grid, leaving an empty money cell with the arrow keys or Enter should fill it with 0 and then move on. Under Mono this does not work reliably. The cell should get its zero and the move should happen on every runtime.

When the current cell is empty, the grid's key handling sends "{0}" followed by {UP}, {LEFT} or {DOWN} through SendKeys. The switch sends {UP} for Keys.Up, {LEFT} for Keys.Left and {DOWN} for anything else. The later check, for an empty "flotMoney" cell, sends "{0}{DOWN}". .NET's parser reads a brace-wrapped single character as that literal character. Mono's SendKeys parser probably does not accept "{0}" the same way, so the zero, and possibly the navigation key after it, never arrive.

A digit has no special meaning in SendKeys, so the braces are not needed. Writing it as plain "0" is valid on both runtimes and keeps the navigation tokens unchanged. I apply the same fix to all four sends in this file. Other SendKeys calls in the project may use the same braced form, and they still need a look. A test should pin down that an empty money cell ends up holding 0 and that focus moves up, left or down as the key asked.